The LoggerConfig class carries some needless noise: its interface list spells out the full namespace of the logger config interface, and the expression choosing the current build's filter settings wraps one condition in redundant parentheses. Tidy both for readability, with no change in behaviour.

LoggerConfig derives from ConfigNode and implements the logger config interface from FilteredLogger.Config, but names it through the fully qualified FilteredLogger.Config.ILoggerConfig. CurrentBuildFilterSettings returns editorFilterSettings in the editor, devBuildFilterSettings in debug builds and releaseBuildFilterSettings otherwise, and it wraps Debug.isDebugBuild in parentheses. Neither form is wrong, but both read as clutter. I will use the short name ILoggerConfig and drop the parentheses from the nested conditional.

The parentheses carry no meaning. C#'s conditional operator is right-associative, so the bare chain still groups as the editor check first, then the debug-build check, with the same three results. The short interface name is the only real risk. LoggerConfig sits in FilteredLogger.CoreModule, a sibling of FilteredLogger.Config rather than a nested namespace, so the name resolves only if a using directive for FilteredLogger.Config is in scope. I still need to confirm that one exists. I also need to check that no other ILoggerConfig is visible there, or the name becomes ambiguous. No test covers a pure readability edit, so a clean compile is the real check. If a test exists for CurrentBuildFilterSettings, it should still show the editor returning editorFilterSettings.